Several calculator leaves are still wrong after the Issue 7 work. Selecting some of them shows the wrong caption above the inputs, and the inverse solve for root 14, leaf 56 returns a value that does not undo its forward product. With box10 = box01·box02, entering 3 and 0.5 and solving for box01 should give 6. Every step-labelling and solving path should caption its leaf correctly and return the right answer, including inverse solves. That needs test coverage across each labeller and solver family, not just the single leaf of root 12 that is checked today.

Today the test class has one helper, Solve. It shows MainForm, switches to the calculator tab, populates the tree and selects a leaf. It then writes values into the input boxes, optionally copies the marked box into box10, and clicks calculate. It reads and closes the results dialog and returns the answer text and the unknown's caption. Only one fact uses it: leaf 0 of root 12, which runs SetStepLabels 1 with formula 37. That fact checks the label and the answer 1.2 for inputs 2 and 3. It covers one labeller and one solver, so it says nothing about ShowPreset, ApplyLayout, SetStepState or the other solver families. It also misses the inverse for ApplyLayout 66 and SolveFormula 276, which does not invert its forward formula.

I want one theory that walks a representative leaf from each labeller and solver pairing. Root 12 leaf 0 is SetStepLabels with CalculateFormula 37. Root 13 leaf 25 is ShowPreset 26 with CalculateInverse 75, v1/v2, so 6 and 3 give 2. Root 14 leaf 0 is ApplyLayout 1 with SolveFormula 114, v2 + v3·v4, so 1, 2 and 3 give 7. Root 15 leaf 7 is SetStepState 9 with ComputeResult 167, x2·x3/x4, so 6, 4 and 3 give 8. That leaf sits after a skipped step 7, which is exactly where an off-by-one in step handling would show. A separate fact pins the mended inverse: Solve(14, 56, 1, "3 0.5") must return "6", with the unknown's caption as resource 133290282.

The helper's ParamArray of Double does not sit well with InlineData rows that also carry integers and strings. I change the last parameter to a single space-separated string, split it on spaces, and convert each part with Val before CStr. Val parses with a period as the decimal mark regardless of culture, so "0.5" reads the same everywhere. The output still goes through CStr as before, so how the box text is formatted does not change. Parts fill box01 onward in order, and a markBox other than zero still copies that box's text into box10.

The new leaves load pictures through SetPictureImages, and those pictures ship outside the source. So the list of picture names the helper fills with a blank bitmap gains 133290236. Without it, selecting one of these leaves probably fails on a missing file rather than on the behaviour under test. I also switch the caption lookups to ResourceStrings.cpn, the same accessor the helper already uses for the picture paths. The fix itself lives in the labeller and solver code, which I still need to look at for each family the tests name, especially SolveFormula 276's inverse branch.

The old fact compared the returned caption with whatever label102 happened to show. That passes even when both are wrong in the same way. The theory instead checks label102 and the returned caption each against the expected resource, and the answer against a literal. Those are the three things a user sees.

The tests should pin down a few things. Each labeller puts the right caption on label102 for its leaf. Each solver gives the exact formatted answer: "1.2", "2", "7" and "8". SetStepState gets step 9 right even though step 7 is skipped. And the repaired inverse returns "6" for 3 = box01·0.5, with the unknown's own caption on the result.